Several framework pieces misbehave in real conditions. A UI manager started in a scene that already has a UIRoot never picks up that root's canvas and camera, so it never reports itself ready. On screens taller than 16:9 it also fails the ready check. Data tables with Windows line endings turn blank lines into rows. Fixed-length strings read from binary streams keep their zero padding. Replayed recordings drop events whose frames a replay step jumps over. A rolling ball still moves while the game is paused. Each should behave correctly, and the framework tests should prove it.

In UIManager.Init, when GameObject.Find("UIRoot") succeeds the code reuses the root but never assigns root or uiCam. IsInited then reads root's RectTransform, so a second manager on a scene with a UIRoot cannot report ready, and GetUICam has nothing to return. I'll take the Canvas that the UIRoot sits in via GetComponentInParent and use its worldCamera. IsInited also demands a height of exactly 1280. With the scaler fixing width at 720, a 1080x2340 screen gives 1560, so only the width check is sound. In the framework test I'll create a second UIManager after the first has built its UI. I'll assert it is inited and that its root is the same object as the first manager's root.

DataTable splits on '\n' and skips only empty or "//" lines. A file saved with CRLF leaves lone "\r" lines, which are not empty and become bogus rows. Switching the check to IsNullOrWhiteSpace covers that. I'll change the test input to use "\r\n" and keep asserting a single row. BinStream.GetString calls Trim, which does not remove '\0', so padded strings carry trailing nulls. That is why the test currently has to TrimEnd('\0') itself. Trimming the zeros inside GetString lets the test compare directly against "héllo".

The recorder test records one event at frame 15 and expects it back. That hides the case where frames are recorded faster than the replay's fixed steps, so a single replay step spans several recorded keys. Events on skipped keys are probably lost today. I'll need to check how the replay walks its keys and make it fire every event between the previous and current position, in order. The test will record events "e10" through "e16" on consecutive frames and expect all seven, in that order.

For the ball, I'll set Time.timeScale to 0 while it is Rolling, step one frame, and assert the position is unchanged, then restore timeScale before the existing wait. The rolling update probably moves by something not scaled by deltaTime, or divides by it. I still need to find which before fixing it, and I have to make sure the ball still ends in Stop afterwards.

The edge cases worth pinning are these. The reused root must be the canvas object, not the UIRoot itself. The padding trim must not remove meaningful content before the zeros. Replay events must not fire twice when a step lands exactly on a key. Restoring timeScale must happen before the remaining asserts, so later tests are not affected. Each test ends with NoExceptions so that none of these paths log errors.